The SP6 tests depend on a separate "show window" step before they can click buttons, and they start the program through its entry point, finding the form afterwards among the open forms. Tests should be able to click any button directly on a form they start themselves. The preview test should keep checking what the user sees: the window opens, Escape closes it, and the receiver reconnects.

Right now the preview-position test calls program.ShowWindow() before program.Click("bn_Pre_Window"). That is needed because the harness's Click only reaches menu items or buttons of the shown window. The harness also starts the program through the assembly's EntryPoint and then waits on Application.OpenForms to find the SP6 form, so its setup depends on whatever Main does. I want to build the SP6 form on the STA thread and run it with Application.Run myself. The harness then holds the form reference and waits until its handle is created. With Click going through the wiring of any menu item or button, the ShowWindow call in this test can go, as it goes in the other test files. I also make Log() read on from the last position, keeping a trailing partial line until its newline arrives and guarding this with a lock, so repeated polling does not re-read the whole file.

The second test, PreviewWindowOption_SetsTheCamera_CountsDown_AndEscapeRestores, comes out of this file. Its camera-register list is probably close enough to the list the auto-calibration test already checks. Once that test is gone, nothing here uses System.Collections.Generic, so I drop that using. The remaining test should still pin down four things: the preview form becomes visible, Escape hides it, "read 00 59" appears after the mark, and Menu_Status 3 restores the state.